The log window opens, but it does nothing when used. The Close and Copy buttons do not respond, ticking the font checkbox has no effect, and nothing the form should prepare when it loads gets set up. The log dialog needs to work as a user expects, so a shown log can be read, copied and closed.

LogForm's designer code creates btnChiudi, btnCopia and chkFont and sets the form's Name and Text, but it never subscribes the handlers. LogForm_Load, btnChiudi_Click, btnCopia_Click and Checked_Change probably already exist in the code-behind, and nothing calls them. So clicking "Chiudi" does nothing, and the load-time setup never runs. The test expects the window title to be "Registro" and the text box to contain the log text, which the designer sets as "LogForm". That setup probably lives in LogForm_Load, but that still needs a check. My fix is to wire the Load, Click and CheckedChanged events in InitializeComponent, next to the other form properties and before EndInit. I am not moving the wiring into the constructor, because the rest of the form's setup is in the designer code.

The test shows the log dialog, asserts that the title is "Registro" and that the text contains "errore 42", then clicks "Chiudi". That pins down both the Load handler and the close button. The test needs to find this exact form, so Answer.Dialog gets an optional typeName filter, and the test passes "LogForm". That keeps it from latching onto some other visible form of the same base type.